The card animation's details view builds a preview UserCardInfo with named arguments from an older constructor signature: index, cardID, isIllusted and a set of talentRune fields. UserCardInfo's constructor now takes different parameters, so this call no longer compiles. The preview card should be built against the current signature, still showing the given card at level 15 in its evolved state with nothing extra attached.

When it is not moving, animationCard builds a throwaway UserCardInfo so it can open CardRuneDetailsWindow for cardId. It passes "0" as the PK id, level 15 and isIllusted true, and fills every talentRune slot with null or 0. The UserCardInfo constructor now expects userCardId, baseCardId, isEvolution, newSkill, the wash counts, addatk/addhp, contractSkill, SoulMark, GodGraceCamp, ExtraSkills, NewSkill1–3 and SkinId. Because the names differ, the named-argument call breaks. The least surprising fix is to keep named arguments and map the intent directly. "0" stays the user card id, cardId becomes baseCardId, level stays 15, and isIllusted true becomes isEvolution true. The skill and reference fields get null, and the numeric counters and ids get 0. I'm keeping named arguments rather than positional ones because they stay readable and fail loudly if the signature moves again.

The types of the constructor parameters still need a check so that null only goes where a reference type is expected. Other call sites of UserCardInfo probably need the same update. UICardElement.setCard gains default parameters in the same round, which looks related but does not touch this call. A test should confirm that the details window opens for the preview card at level 15 and shows it evolved, with no extra skills.